The ability layout group places its cells wrong. Positions are meant to be cell centres measured from the group's centre, but cells end up offset toward a corner and possibly mirrored vertically. Cells should sit exactly at their intended offsets around the group's centre.

Today each child is placed with SetChildAlongAxis on both axes, passing the centre position minus half of cellSize so that the value becomes an edge. As I understand LayoutGroup, SetChildAlongAxis anchors the child to the parent's top-left and measures y downward. The positions array holds offsets from the group's centre, so a cell at (0,0) probably lands near the top-left instead of the middle, and the y sign is reversed. SetChildAlongAxis also likely rewrites the anchors and size on every pass, which undoes whatever SetCellsSize has set.

I will let SetCellsSize anchor and pivot each cell at the group's centre and size it, and then set anchoredPosition to positions[i]. With that, no half-cell correction or axis flip is needed. I still need to check that SetCellsSize really sets centre anchors and a centre pivot. The loop still only covers the smaller of rectChildren.Count and positions.Length, so extra children are left unplaced. A test should check that a cell at (0,0) centres in the group, that a positive y moves the cell up, and that the size stays equal to cellSize after a layout rebuild.